The generated DrawingML element classes don't share one vocabulary for the same base-class hooks. The reset hooks are named ResetDefaults, ResetFlags, ResetValues or SetElementDefaults, and the attribute defaults sit in a different one from class to class. The child-element hook, the writer entry points and the attribute-value helper also go by several names. Anyone reading or extending a class has to work out which hook does what each time. Give every class one consistent set of names for these roles, with no change to parsing or to the XML that is written.

Today this class parses its children in a loop. The loop calls IsUnknownElement on each child and skips the child when that returns true. nameText is set to "" in ResetDefaults, and ResetFlags and ResetValues are empty. The four-argument WriteElement forwards to Write with the drawingml main namespace. WriteElementDefault, with its explicit IElementWriter twin, forwards to the three-argument Write. WriteAttributes always emits r:embed and emits name only when it is non-empty or nameSpecified, using ElementBase.WriteEscaped for both values.

The trouble is that the hook names say nothing reliable. In this class the attribute defaults live in ResetDefaults. In the transform class they live in ResetValues, and Shape3D uses ResetDefaults plus SetElementDefaults. So I can't do a blind textual rename. I have to map by role: whichever method restores attribute defaults becomes ResetState, and the other two become InitializeState and ClearState. Here that means ResetDefaults→ResetState, ResetFlags→InitializeState and ResetValues→ClearState. The transform class gets a different textual mapping that lands on the same roles. The other renames are straightforward. IsUnknownElement becomes ProcessElement, and true still means "skip this child". The four-argument path now calls WriteElementCore. WriteElementDefault becomes a three-argument WriteElement overload; it differs in arity from the four-argument one, so overloads don't clash. WriteEscaped becomes WriteValue.

In this class the three-argument WriteElement keeps calling Write, so whatever Write becomes in the base it has to stay callable from here. The explicit interface implementation renames with it, so IElementWriter itself has to declare WriteElement with three parameters instead of WriteElementDefault. The base class's abstract members need the same renames, and every generated class has to follow in the same pass or the build breaks. I still need to check that ElementBase.WriteValue keeps escaping exactly as WriteEscaped did, including for non-string overloads like the transform's skew values. I also need to confirm that the ordering in which the base calls the three reset hooks is preserved, so defaults are still applied when the right hook runs. Shape3D moving onto ElementBase probably depends on the same base members, so it wants a look too.

Tests should pin down that output doesn't change. After reading an element, this class should always write r:embed. It should write name only when it was non-empty or explicitly specified, and an empty name attribute should round-trip. The transform class should still omit sx/sy at "100%" and tx/ty at "0". Unknown child elements should still be skipped without desynchronising the reader. Escaping of quotes and ampersands in attribute values should be identical.